The equality method for the entered-agents event uses a generic local named `array` for the other event's players. Next to the field `players`, this makes the comparison hard to follow. The local should have a name that says what it holds. Behaviour must stay exactly the same.

The method reads `enteredAgentsEvent.getPlayers()` into a local called `array`. The null checks, the length check and the copy all compare `players` against it. Someone reading `players.Length != array.Length` or `Arrays.asList(array)` has to look back to see which array is the other side. I'll rename it `otherPlayers` so every comparison reads as this event against the other. I'm leaving the logic alone: both-null returns true, a single null or a length mismatch returns false, and the order-insensitive, duplicate-aware removal from a copied ArrayList stays as it is. The existing comments stay accurate.

This is a pure rename, so all five uses of the local have to change together, or the method won't compile. The toString change alongside it is the same kind of cleanup. Existing equality tests should pass unchanged. It is worth pinning down that both-null is equal, that reordered players are equal, that [a,a,b] differs from [a,b,b], and that a length mismatch is unequal.